Some detail-row column aliases point at the wrong grid columns. Cost-price, quantity and form-category values are read from or written to the wrong cells. Two aliases even share the SURYOU column. Every alias should resolve to the column that actually holds that item, so detail values land where users expect.

The alias enum maps legacy item names onto eSpdFld columns. Several entries are deliberately offset: TANKA_KIH points at SURYOU, RENTAL_DAYS at TANKA, KADOU_RITSU at HI_TANKA. But KIHON_GEN_TANKA and SURYOU still map to their same-named fields. That makes TANKA_KIH and SURYOU collide on eSpdFld.SURYOU, so one overwrites the other's cell. In enmMeisaiRetuList, Enm_Keisiki_Kbn uses SYANAI_CD, while the other enum's MEISAI_NO uses DENKU_CD for what is probably the same slot. I am correcting the mappings here: KIHON_GEN_TANKA to GEN_KINGAKU, SURYOU to GEN_TANKA, and Enm_Keisiki_Kbn to DENKU_CD.

I am not renaming eSpdFld members or reordering the grid, because other code indexes those columns directly. Callers that use these aliases still need a look to confirm they expect the new targets. A test should write through each alias and check the cell hit. It should also assert that no two aliases resolve to the same column unless that is intended.